The codebase refers to the advanced check box control with a `Controls2.` prefix in some places and by its plain name in others. This file does the same, while its sibling controls (`AdvancedButton` and others) are written bare. The check box should be referred to the same way as those controls everywhere, so the UI code reads consistently.

In `AdvancedInfoPlusMessageForm`, the `showNextTimeCheckBox` field is declared and constructed as `Controls2.AdvancedCheckBox`. Right next to it, `okButton` is an unqualified `AdvancedButton`. Other forms, panels and user controls in the project probably mix styles the same way.

I'm dropping the `Controls2.` prefix in both spots here, the field declaration and the `new` in `InitializeComponent`. I'm not adding an alias or a wrapper type. The same rewrite needs to happen across every file that names the check box. That includes type checks like `sender is AdvancedCheckBox`, and it looks like `NumericInput` gets the same treatment.

The risk is that `AdvancedCheckBox` won't resolve, or will resolve to the wrong type, from inside `namespace Screens`. I still need to check which using directives or namespace setup make the bare name bind to the intended control. I also need to confirm there is no second type with that name in scope that would make the reference ambiguous.

The test is simple: the project builds, and the form shows the same check box with the same behaviour as before.